Moment-connection arms are wrong whenever the beams at a joint have different slopes. The arm of each beam should be projected using that beam's own slope. Today every beam's arm is divided by the cosine of this joint's SlopeAngle, so an opposite beam with a different inclination gets a miscomputed lever arm and the wrong flange forces. Separately, the basic plates element sizes the beam web weld with the flange weld size, not the web weld size. Both errors give wrong capacities and checks in design output, and both need correcting.

GetArm takes a slope argument but never uses it. In the welded and end-plate branch it returns d minus half of tfTop and half of tfBot, divided by MathEx.CosDeg(SlopeAngle). In the flange-plate and PR-connector branch it returns d plus thickness over the same cosine. Because SlopeAngle is this joint's own field, a call made for the opposite beam still gets the right beam's slope, and the parameter is dead. The fix is to divide by CosDeg(slope) in both branches. I also need to rewrite the summary, which currently describes the bug as intended behaviour. I keep the parameter and do not drop it in favour of SlopeAngle, because callers clearly mean to pass a per-beam slope. Callers that pass SlopeAngle for the right beam get the same results as before. Every other caller of GetArm still needs a look, to confirm it passes the slope of the beam whose section it passes.

In AddBasicPlatesElement, the web weld entry already uses BeamWebWeld.Fexx and a length derived from the access-hole depth. Its size, though, is BeamFlangeWeldSize. It should be BeamWebWeldSize, so the size matches the electrode and the weld it describes. The summary line gets the same correction. The other oddities the summary notes, the repeated inner check and the bottom-flange length using bfTop plus bfBot minus 2k1, are left as they are for this change.

Tests should cover two beams with slopes 0 and 30 degrees and the values the summary gives: d=500 and tfTop=tfBot=20 give an arm of 480 at slope 0, and about 554 at 30 degrees for a welded connector. A flange plate with a 15 thickness gives 515 at zero slope. The important case is a joint whose own SlopeAngle differs from the slope passed in. Another test should check that the web weld element reports the web weld size when it differs from the flange weld size.